Our shared ship test helpers make ships in two unrelated ways. One helper drops a ship straight into the world with no hangar behind it. The AI-ship helpers keep their own hangar and space spawners and their own take-off path. The hangar tests also build a spawner by hand. So a ship in one test is not the ship the game produces in another. For example, the plain prefab has no AI component, and only some callers add it.

I want one place that builds ships and their spawners the way the game does. Every test should get its ships from a real spawner, so the tests match each other and match the game.

Today the ship helper exposes `Spawn`, which instantiates the prefab, sets its team, calls `NetworkServer.Spawn` and registers the ship with `ShipEntityManager`. That is not how ships enter a match. A `ShipSpawner` owns the ship, runs the take-off path and handles respawn timing. The `AIShips` helper already has a proper `Spawner` that builds a hangar or space spawner with a `CinemachinePath`. The capital-ship test that loads the Game scene builds yet another spawner by hand, with its own SpawnPoint child and a `TimeToSpawn` value. So the helpers overlap, and spawner construction lives in two different shapes.

The AI component is split the same way. `Hangars.Ship()` adds a disabled `BaseShipIA`, and `AIShips` adds its own, with slightly different setup. A ship from the plain `Ships.Prefab()` has neither. A spawner path drives the ship through its AI, so probably every ship that comes from a spawner needs one. My fix is to put `BaseShipIA` on the base prefab, wired to `SCB`, `SP_SS` and `rb` and disabled. `AIShips` can then fetch that component and only set its flying tuning: the turn curve, obstacle mask and rays, and `viewShipDst`. `Hangars.Ship()` no longer needs to add it.

Next I move `Spawner`, the `spawners` list and the `path` waypoints from `AIShips` into `Ships`, since building a spawner is about ships and not only AI. `AIShips.BuildScene` still clears the list, so the doc comment should say that. I could have kept `Spawn` and made it call through a spawner, but its signature takes a rotation and implies a bare ship. I replace it with `Hangar(prefab, team, position)` instead. `Hangar` builds a hangar spawner, spawns it on the server, disables the spawner right away so its timer does not spawn another ship, and returns the ship it made, read from the private `shipClone` field. This depends on the first ship being created when the spawner is network-spawned, which `firstSpawn = true` should give. I still need to confirm that `shipClone` is set synchronously during `NetworkServer.Spawn`, such as in `OnStartServer`, and not on a later frame.

There are edge cases. With `Hangar`, the ship now starts at the spawner's spawn point, not at an arbitrary free position. Callers passing positions like `(0, 5, 0)` probably still work, since the spawn point is the spawner's own transform. Disabling the spawner means a test that destroys the ship will not see a respawn, which is what those tests want. The Game-scene capital test loses its explicit `TimeToSpawn` of 5 and its offset SpawnPoint. It must now rely on the default timer and a path, and I should check whether it asserts respawn timing.

Callers to update: the capital-ship tests move to `Ships.Hangar` and `Ships.Spawner`. The AI tests move to `Ships.Spawner`, `Ships.spawners` and `Ships.path`. `AIShips.Ship` reuses the prefab's AI. Other unseen callers of `Ships.Spawn` need a search.

For tests, the existing suites should pass unchanged in meaning. Worth pinning: a ship from `Ships.Hangar` is registered in `ShipEntityManager.Instance.shipList` with the right team. Its `BaseShipIA` exists and is disabled. No second ship appears after frames pass. The AI take-off test should still see the ship follow `Ships.path` from the nearest hangar.